When delivery-type, payment-method and carrier choices are filtered, codes 1 and 2 are never kept, even though they should always be allowed alongside the selected carrier codes. If no row in the payment-method table matches the filter, the form crashes with a FormatException instead of just showing nothing. Codes 1 and 2 should always pass the filter together with the codes in nhavanchuyen, unrelated codes such as 34 should still be excluded, and an empty match should give an empty list in every dsHTBG case rather than an exception.

Each branch of the switch on dsHTBG.Count builds its lists the same way. It filters listHTTT rows by checking whether ",code," occurs in a comma string, joins the matching MaHinhThucTT values, splits them again and parses each piece with int.Parse. In cases 1 to 3 the strings are "1," + nhavanchuyen + "," and "2," + nhavanchuyen + ",". Case 4 uses fixed strings, ",1,2,5," and ",1,3,", which already start with a comma.

The first bug is that neither string begins with a comma. With nhavanchuyen "3,4" the strings are "1,3,4," and "2,3,4,". Looking for ",1," or ",2," in them never succeeds, because the 1 and the 2 sit at the very start with no comma before them. So the codes the strings are clearly meant to add are always dropped, and only codes from nhavanchuyen get through. The existing comment even claims only 3 and 4 match, which describes the bug rather than the intent. The second bug is the round trip. When no row matches, string.Join returns an empty string, Split(',') returns one empty element, and int.Parse throws FormatException. Nothing in this method catches it. That applies to every branch, including case 4.

I am making the smallest fix that keeps the shape of the code. I add a leading comma to both strings in cases 1 to 3 so they read ",1," + nhavanchuyen + "," and ",2," + nhavanchuyen + ",". I also switch every Split(',') to the overload with StringSplitOptions.RemoveEmptyEntries, so an empty join gives an empty list. The code suggests a bigger cleanup: the join, split and parse round trip is pointless when Select already yields ints, and a ToList on the selected values would do the same job. The filter could also parse nhavanchuyen into a set once. I am not doing that here, because the ten expressions are copy-paste twins and I want the behavioural change to stay easy to review. Keeping the round trip with RemoveEmptyEntries gives the same results as the direct version for the inputs this produces. I also update the comment above case 1 so it describes the new matching and the empty-list result.

Edge cases. If nhavanchuyen is empty, the string becomes ",1,,", which still contains ",1," and has no empty code to match, so 1 (and 2 in the other string) still pass. The outer commas keep the guard against partial matches: 34 does not match ",3,4,". If nhavanchuyen holds spaces, such as "3, 4", the match would still fail for 4. I am not changing that, and where nhavanchuyen is built probably still needs a look. Case 4 gets only the empty-split fix, since its literals were already correct.

Downstream, the lists go through Intersect after the switch, and the else branch returns Lst_HTTT_HTGH directly. An empty list now reaches that code where an exception used to. Whoever consumes the result, and how the UI handles an empty set of choices, still needs checking. Code 1 and code 2 will now show up where they never did, which is the point, but it changes what users see.

A test should feed listHTTT rows with codes 1, 2, 3, 4 and 34 and nhavanchuyen "3,4", and expect 1, 2, 3 and 4 but not 34 for counts 1 to 3. It should also give a listHTTT where nothing matches, or an empty one, for each count 1 to 4, and expect empty lists and no exception. Case 4 should still yield exactly the rows in 1, 2, 5 and 1, 3.